The code in FormSetDirection is hard to read. Local variables have placeholder names like text2, text5 and num, where a reader would want names such as the report text, the link type name, the type index or the log message. The project's node lookups are also called through the opaque method_105 and method_106, so the direction-tracing loop gives no hint of whether it is fetching a node by ID or from a typed list. This should be tidied so the form reads like the neighbouring forms, which are getting the same cleanup. Behaviour must not change at all.

FormSetDirection has two parts that matter here. One walks the grid of traced links and flips each link's direction. The other builds that grid by tracing outward from a selected node. In the flipping loop, each row gives a link name in column 0 and a type name in column 1. The type name is turned into an index with FindTypeIndexByName. That index is used in two places: gclass27_0.method_62 to fetch the shape, and GetProject().vmethod_13(num + 3, text) to fetch the TLink. Failures and same-node cases are appended to a StringBuilder, and the result is written to the log if it is not empty. An earlier block in the file also builds a report string and logs it under localized caption "6940". All of these locals have names like text2, text5 and num, so what each one holds can only be worked out from where it is used.

I am renaming only where the meaning is clear from the lines themselves. The earlier text2 becomes report. In the loop, text2 becomes typeName and num becomes typeIndex, and both uses of the index take the new name, including the +3 offset passed to vmethod_13. The final text5 becomes message. I am leaving text, text3, text4, method_62 and vmethod_13 alone for now. I can see what they do locally, but I have not confirmed their wider contract, and a wrong name would mislead more than a vague one.

For the project accessors, the calls point the way. method_105 is called with tlink.Node1 or tlink.Node2, which are node IDs, and it returns a TNode. That makes GetNodeById a fair name. method_106 takes a type code (5) plus a name read from the shape's "Name" field, which reads as a lookup in a typed node list, so I use GetNodeInList. These names describe a method on the project class, so the method itself has to be renamed and every caller updated. FormSetRim calls method_105 in several places (the upstream and downstream walks and the rim interpolation), and those calls become GetNodeById too. Other callers may exist, so I will search the solution for every remaining use of method_105 and method_106 and let the compiler catch any I miss.

I am not going to add wrapper methods that forward to the old names. That would leave two names for one operation, and the point is to make the call sites readable. A plain rename keeps each method's body, arguments and return value exactly as they are.

Edge cases here are about keeping behaviour identical. typeName must still go into the "6567" and "6568" format strings in the same argument position. The empty-string check on message must still stop empty logs. The node lookups must still receive Node1 in one branch of the trace and Node2 in the other; swapping them would reverse the trace. I will also make sure that renaming num to typeIndex does not clash with another local in the same scope.

Since nothing should change at runtime, any test should check that. Tracing from a known node should fill the grid with the same rows, direction markers and follow-on nodes as before. Applying directions should flip the same links and produce the same log text, including the "6567" message for a missing shape or link and the "6568" message for a link whose two ends are the same. A build with no remaining references to the old accessor names confirms the rename reached every caller.